The predefined layer style dialog filters and scores patterns incorrectly. A pattern that only fits the pallet once it is turned 90 degrees, such as four rows of two 400 x 300 boxes on a 1200 x 800 pallet, is dropped from the list. Patterns that fit get a wrong overlap usage figure. Changing the Y gap, the maximum number of boxes or the "show all" option does not fully refresh the dialog. After a Y gap change, pressing OK with nothing selected still adds a box layer style to the pattern. Rotated fits should stay listed, scores should be right, and OK with no selection should add nothing.

The 90-degree validation compares the canvas sides against the pallet sides the same way the unrotated check does: `cLx` against `palletLx` and `cLy` against `palletLy`. So `validatedIn90Deg` never tests a rotated fit at all. With the rotated pallet, the canvas width has to be measured against `palletLy` and its length against `palletLx`. I'll swap the operands in both the rejection branch and the acceptance branch. That keeps the two conditions exact complements, and `validatedIn90Deg` stays well defined.

The overlap percentages are also inverted. The current code forces `iOverlapUsagePercentX`/`Y` to 1.0 only when the canvas is not smaller than the pallet, the ratio is non-negative and not NaN, or when the ratio is infinite. That is the oversize case, not the "exact" case the comment describes. The intended rule is that a canvas that does not exceed the pallet on an axis counts as fully used there. So the condition becomes "not greater than the pallet, or NaN, or infinity". NaN and infinity come from `cLy - optimizedLy` being zero in the denominator, and treating them as 1.0 keeps a degenerate division from leaking into the score. I'm writing the comparison as `!(cLx > palletLx)` rather than `cLx <= palletLx` so that a NaN dimension also lands in the 1.0 branch.

For the handlers, `textBoxGapY_TextChanged`, `textBoxMaxNumberOfBox_TextChanged` and `checkBoxShowAll_CheckedChanged` call only `FilterPredefinedList`. That re-filters the stored snapshot but probably does not rebuild the entries from the new gap. It also probably doesn't reset state, which would explain a stale selection surviving until OK. Routing these handlers through `PredefinedLayerStyleForm_Load` rebuilds the list the same way opening the dialog does, which seems more robust than patching the filter to recompute dimensions itself. I still need to check that `Load` is safe to run repeatedly, for example that it doesn't duplicate items or handlers. I also need to confirm it doesn't reset the text boxes and re-fire these same events. Because the filter may now run when `UnFilteredlayerStylesListView` hasn't been captured yet, I'll guard the `AddRange` against null.

Tests should pin down three things. On a 400 x 300 box and 1200 x 800 pallet, a four-by-two pattern survives filtering, so the predefined count rises to 2. Patterns that don't fit in either orientation stay excluded even when they sit next to the tall one. And after setting the Y gap to 10 and clearing the selection, accepting the dialog leaves no box or bag layer style in `Pattern.listOfLayerStyles`.